Across the product view models, command handlers and callbacks take a parameter named "obj". Some local names don't say what they hold either, such as "filterStr1" for the matched part of a name and "item2" for a child category. This makes the handlers harder to read and review, especially where the argument is cast to a specific model or deliberately ignored. Rename these parameters and locals to descriptive names in this view model and in its sibling view models. Behaviour must stay exactly the same. Only readability should improve.

Most of this view model's command handlers share the signature `(object obj)` and then cast or pattern-match the argument. Examples are `GoodsItemsLoadedMethod`, `AddNumMethod`, `SubNumMethod`, `DeleCurrOrderItemMethod`, `AddProductMethod`, `S_GoodsItemsLoadedMethod`, `OnUnitSelected` and `OnTypeSelected`. The name "obj" says nothing. I want a consistent convention, and "parameter" fits best because these are command or callback parameters.

Where the argument has a clear meaning, a more specific name helps more. In `OnUploadImage`, the "Upload" branch copies the argument's string form straight into `ImageUri`, so I call it `imageUri`. `ComboProductTypeSelectMethod` takes a `ComboBoxInfo` that it never reads; the summary says the state comes from the `SetProductTypeList` entry with Id "1". I name that argument `productType` so it matches its type. The method still ignores it, and the summary still says so.

Two locals also need names. In the name-splitting routine, `filterStr1` holds the substring of `name` that matched `SearchName`, found case-insensitively. It is empty when `index < 0`. The nearby comments already call this "the overlap", so `overlap` matches the prose, and case 1 returns it. In the category tree builder, the loop variable `item2` walks the child categories and becomes `child`. I leave the odd pre-existing names like `tempchileDataLists`, `DeleCurrOrderItemMethod` and `RefrashSingleProduct` alone. Renaming methods would touch bindings, and this pass is about argument and local names.

Why not rename the methods too, or type the parameters strongly, for example making `AddNumMethod` take a `ProductInfo`? The handlers are probably wired through delegate commands typed on `object`, and callbacks are passed as `Action<object>` and `Action<string, object>`. Changing their signatures would ripple into command construction and navigation parameters. Parameter names are invisible to those delegates, so a rename is local and carries no risk. The sibling view models get the same treatment: the batch-add view model's `OnUnitSelected`, `OnTypeSelected`, `DelectMethod`, `ImageMethod` and `OnImageSelected`, and the list view model's `IsCheckMethod` and `CheckRollProduct`. Doc comments that mention the old name must follow, such as `<param name="obj">` and comments like "obj must be a ProductInfo". `RefrashSingleProduct(bool productId)` also gets a bool name, `isRefresh`, that isn't misleading, even though its summary says the argument is not read.

One edge case needs a check: named arguments. If any caller passes `obj:` or `productId:` by name, the rename would break compilation. These are private handlers referenced as method groups, so that is unlikely. I'll search the project for such call sites, especially for the public `RefrashSingleProduct`. The renamed locals must not shadow anything else in their scope; `overlap` and `child` are new in those methods.

Testing is about sameness. Existing behaviour tests for the name-splitting helper should still pass for all three cases. That covers a match, no match, and an empty `SearchName`, where `overlap` is empty and `names` holds the whole name. `SubNumMethod` should still never drop below 1, and the callbacks should still set `Unit`, `Category` and `ImageUri` as before. A build with no new warnings, plus those tests passing, pins down that nothing changed.